When a save file is cut short or is otherwise not valid JSON, continuing a run should be refused the same way a tampered save is, and a new run should start. Today the game must not crash or hang on such a file.

DeserializeSaveGameAsync runs JsonUtility.FromJson and ComputeSignature on a separate System.Threading.Thread. It then waits on the player loop until that thread reaches Stopped. A save whose content was altered still parses, so the signature check catches it and a new run starts. A truncated file is different: FromJson probably throws on the worker thread. An unhandled exception there ends the process instead of reaching the caller. So I catch the exception inside the thread body and keep it in a local. After the wait, I rethrow it on the awaiting side through ExceptionDispatchInfo so the original stack trace survives. Catching it and quietly leaving _saveGame null would hide the failure. Rethrowing lets whatever already handles load failures decide what happens.

I still need to confirm that the caller that loads for continueRun turns this exception into "refuse and start fresh". That part probably changes in another file. For the test, I turn the existing tampering fact into a theory with a cutToAThird flag. One case keeps the round edit. The other writes only the first third of the file, which cannot be valid JSON. Both cases must end with a brand-new run.